The article import tests write their CSV into the app's profile folder, which a fresh install empties, so the input can disappear under a test that reinstalls. One test also dumps the screen to a scratch file in /tmp. Beyond that, nobody checks that picking an imported article and going back leaves exactly one copy. The import tests should stay independent of the profile, leave no debug output behind, and catch the duplicate case.

Today the Csv helper writes articole.csv under TestApp.Profile. A new install clears the profile, so the file a test just wrote can be gone before the import reads it, and the run then depends on the order of setup steps. I want the file in Path.GetTempPath() instead, under a prefixed name so it will not collide with other temp files. I'll add a short comment saying why it lives there, so nobody moves it back into the profile. The scratch write of phone.Screen() and phone.Errors to /tmp/scr5.txt in ImportSavesRowsAsArticlesWithCodes is debugging residue. It only needs deleting.

I also want to pin down selecting an imported row. After Paine shows in the list with its image path, the test should pick row 0, tap Inapoi, and assert that Rows(phone) still has exactly one Paine. Opening an article and returning without changes should not save a second copy. Probably the other settings and receipt tests need the same kind of cleanup, but that is their own work. The rest of the import flow, the department switch to BAUTURI and its assertions, stays as it is.